The rotating icicle minigame script has two misspelled private state flags, "isRotaing" and "isComplite", and the explanatory comment repeats the second typo. The names should be spelled correctly ("rotating", "complete") so the code reads cleanly and searches for these words find them. Behaviour must not change.

RotatingIcicle keeps two private bools. isRotaing is set true in StartRotating, and while it is true Update spins the transform around z at rotatingSpeed per second. isComplite guards the one-time completion branch: once IsAllPointsFull returns true, the icicle tweens up to y = 20 over 5 seconds, EndMinigame is called, and the flag is set so this never runs again. Nothing is broken. The names are just misspelled, which makes them awkward to read and hard to find with a search.

I'm renaming them to isRotating and isComplete and fixing the comment that mentions isComplite. Both fields are private and not marked SerializeField, so renaming them shouldn't affect any serialized scene or prefab data, and other scripts can't reference them. The read and write sites in Update and StartRotating are all the uses I know of. I'll still search the class for any other reference before building. No logic, values or ordering change, so the existing behaviour checks are enough: rotation starts only after StartRotating, and completion fires only once.